The floating money label in UIMoney has two problems. When it is set up with no target layer (-1) and no camera from an earlier setup, it throws a null reference instead of appearing. Its rise animation also jumps or drifts, because the lift moves it in the wrong coordinate space. It should always place itself sensibly and rise smoothly.

In the setup code, worldCamera is assigned only when targetLayer is not -1. With -1 and no camera left from an earlier call, worldCamera.WorldToViewportPoint throws. I keep the layer lookup as it is. In the -1 case I keep any camera already assigned, so a repeated setup stays consistent. Only when worldCamera is still null do I fall back to Camera.main. This is better than always overwriting with Camera.main, which would silently replace a camera the caller relied on. Camera.main can itself be null if no camera has the MainCamera tag. That edge case stays open, and I still need to check whether scenes using this label tag their camera. The comment above that call gets rewritten to describe the new behaviour.

In mode 0, v3Pos is lerped from startPos toward hPos. The comment says the lift is worked out from localPosition, yet the result goes to transform.position. That mixes spaces, so the label snaps whenever its parent is offset or scaled. I write it to transform.localPosition instead. The comment there changes to match.

Tests should cover three things. Setup with -1 and no prior camera must not throw. Setup with -1 after an earlier layered call must keep that camera. Under a transformed parent, localPosition must move monotonically from startPos.y toward hPos.y.